Several of the generated array wrapper classes, including BRepAdaptor_HArray1OfCurve, hand the native calls the wrong object reference. Init, Length, Lower, Upper, SetValue, Value, ChangeValue, Array1, ChangeArray1 and DynamicType all pass an argument named `f` where the wrapper's own native pointer belongs. It is unclear what `f` refers to, but it is not the handle to the array this wrapper owns. Every one of these methods should act on the native array that the wrapper instance actually holds, so that callers get correct sizes and elements and their writes reach that array.

Every method in BRepAdaptor_HArray1OfCurve forwards to a matching SWIG.BribeNo680PINVOKE entry point, such as BRepAdaptor_HArray1OfCurve_Length or BRepAdaptor_HArray1OfCurve_Value. Each of those calls gets `f` as its first argument, and that argument is where the native function expects the array's own pointer. I can't tell what `f` is meant to be. I can tell that it isn't the reference wrapping this instance's native object. The generated wrappers normally keep that reference as `swigCPtr`, and for the other types, arguments are marshalled through the static getCPtr helpers, as with BRepAdaptor_Curve.getCPtr(V). So every instance method on this class targets the wrong pointer. Depending on what `f` resolves to, the class either fails to build or calls native code on something other than this array.

The fix is to pass `swigCPtr` as the first argument of each P/Invoke call and leave everything else alone. I considered adding a member called `f` that aliases `swigCPtr`, which would make the existing bodies resolve. I'm not doing that. It adds a second name for the same handle, it hides the mistake instead of correcting it, and it leaves these classes out of line with the rest of the generated code, which probably passes `swigCPtr` directly. Replacing the argument keeps each method body in the same shape as its siblings.

The construction of the return values doesn't change. Value, ChangeValue, Array1 and ChangeArray1 still wrap the returned pointer with `false` for ownership and pass `this` as the parent. The comments at those sites describe this as a borrowed view that keeps the array alive and writes through to its storage. Those comments only hold once the pointer being indexed is really this array's pointer, so they also depend on the fix. DynamicType still wraps its result as an owned Standard_Type with `true`. Init and SetValue keep their SWIGPendingException check after the call, so native exceptions, such as an out-of-range index in SetValue, still surface as managed exceptions. It is worth checking what `swigCPtr` holds after Dispose. Calling these methods on a disposed wrapper should behave the same as it does for other wrappers, and this change shouldn't alter that.

The same defect appears in the sibling HArray1 wrappers. TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d all pass `f` in exactly the same places, and other HArray1 classes probably do too. I'll apply the same replacement in every one of them and then search the generated sources for any remaining `PINVOKE.*(f` call patterns. Whatever generator template or post-processing step produces these bodies also needs a look, so the mistake doesn't come back on the next regeneration.

A test should create a BRepAdaptor_HArray1OfCurve with known bounds and check that Lower, Upper and Length report those bounds. It should SetValue at an index and read the element back through Value. It should modify an element through ChangeValue and confirm the change is visible through Value, which proves the view points into the array's storage. It should confirm that Array1 and ChangeArray1 report the same bounds as the handle array. It should check that DynamicType returns a descriptor for this class. The same round trip with gp_Pnt2d coordinates, Bnd_Sphere and Bnd_Box2d would cover the sibling classes.

One more check belongs in the tests: keep a view from Value, drop every other reference to the array, force a garbage collection, and confirm the view still reads correctly. That pins down the parent-keeping behaviour the comments promise, and it would catch any wrapper still built from the wrong pointer.